When the color combo box opens, its drop-down palette should come out the size of the whole panel and fit inside the host drop-down, so every color cell and the "none" row can be seen and clicked. The drop-down size should follow the panel's real size rather than a separately computed preferred size.

Right now ColorPickerPanel overrides GetPreferredSize to return COLUMNS * CELL_SIZE by NoneTop + CELL_SIZE. The ToolStripControlHost that wraps the panel in the combo's drop-down probably auto-sizes from that value, so the drop-down's size comes from a formula that can drift from the panel's actual Size. I want the panel's own Size to be the only source. I'll drop the override, turn off AutoSize on m_colorPanelHost, and set DropDownWidth and DropDownHeight from panel.Width and panel.Height. I still need to check that ShowDropDown sizes the host from these values.

The existing test that asserts Size equals GetPreferredSize(Size.Empty) no longer means anything. Its hard-coded lower bounds of 100 and 50 are not needed either. The test should record the panel's Size before OnDropDown runs and assert two things. First, the Size does not change when the drop-down opens. Second, the visible parent is at least as wide and tall as that recorded size, which shows nothing gets clipped. The click check on the second row stays as it is.